On the map view's technician list, each technician's second name comes out the same as the first name, whatever the employee record actually holds. The second name should show the employee's real second name, so the board can tell technicians apart and show them as the ERP has them.

When the map data for technicians is built, the code that fills each ServiceEmployeeMap entry sets ServiceEmployeeName2 from the row's EmployeeName1 column. A comment there even admits that both name fields end up carrying the same value. So GetEmployeeLocationsDetails never returns the ERP_Employee EmployeeName2 value. The fix is to read EmployeeName2 for that field and drop the comment. I am not changing the shape of the output or how the rows are fetched. I should still check that the query behind those rows selects EmployeeName2, because if it doesn't, the column lookup fails at runtime. An employee with no second name probably gives an empty string through ToString(), which is fine.

For the test, the existing map-view test in the tests project is the natural place. The usual test data probably sets no second name, so I set EmployeeName2 on the technician to a distinct value with a direct UPDATE. Then I assert that the GetEmployeeLocationsDetails JSON contains ServiceEmployeeName2 with exactly that value. Since it differs from the first name, the old copying bug would fail the test.